The shop tests click popup buttons by a path that sits directly under Canvas_popup(Clone). The popup's buttons now live under a child named "panel", so the helicopter-investor ad and close clicks no longer hit anything. Point the tests at the buttons' real location so they keep covering the reward and dismiss flows.

Right now the PopupAD constant and the close click in the helicopter-investor test target GUI/popup/Canvas_popup(Clone)/btnAD and .../btnClose. The popup's buttons are now nested one level deeper under a "panel" child. The same move shows up for the offline, ad and wardrobe canvases, and the settings screen uses "Root" instead. So these clicks would probably resolve to nothing, and the test would fail on the coin and diamond checks instead of on a missing button. The fix is to insert "/panel" into both paths.

I keep the full paths rather than searching by the bare button name. Several canvases share names like btnAD and btnClose, so a bare name could match the wrong one. Nothing else in the test needs to change: the +200 text check, the 125-second wait, the hidden adDiaObj icon after closing, and the diamond count of 100 all stay as they are.